The DICS v5 protocol classes, including TextType, are noisy to read. The serialVersionUID constants are written as a cast of an int literal to long. The line-number attributes on constructors and getters wrap each integer in a ushort cast. I want these written as plain literals across the package so the classes read cleanly. The compiled values must stay exactly the same, so serialized instances and attribute metadata don't change.

Right now TextType declares serialVersionUID as a long cast applied to the literal 1. Its constructor, getValue and getLang carry LineNumberTableAttribute with the numbers 42, 61 and 85, each wrapped in a ushort cast. The comment says the UID is kept at 1 so stored serialized instances still load. That makes the value itself the thing I must not touch. Writing it as the long literal 1L gives the same compile-time constant without the cast. For the attribute arguments, the small constants are implicitly convertible to ushort, so the casts can probably go if the attribute constructor takes a ushort. I still need to check that signature, and check there isn't an overload taking int that would change which constructor binds. I'm only changing how these are spelled, not the numbers, the annotation arrays or the field declarations. The XmlValue and XmlAttribute argument arrays keep their byte casts because they sit in an object array and the cast decides the boxed type.

The same cleanup applies to the sibling classes: ValidateSamIdRequest and Response, ValidateProductIdRequest and Response, StrengthType, SynonymType and others in the package. A useful check is a test confirming that serialVersionUID still reflects as 1. Comparing the attribute metadata before and after for the same line numbers would pin down that nothing shifted.